The MenZhen Fragments source files carry long lists of using directives, and many of those namespaces appear to be unused. The clutter makes the files harder to read and ties them to far more projects than they need. The wanted outcome is lean imports, with the build and behaviour unchanged.

This file, in the RenneZa.His.MenZhen.Fragments namespace, imports a long list of namespaces. Many look unused here: Common.Comparer, Comps.Select, the Http families, His.Common.Events and Windows, the YiJi and YiBao.Convert namespaces, and RenneZa.Models.Db. I plan to keep only what the file probably uses: the Calling.Core, Common, Constant, Fragments, Util, Emr.View, His.Common, His.Models.Db and WPF namespaces. I also keep the Medical alias that points into RenneZa.His.YiBao.Convert. Dropping the full YiBao.Convert import is fine as long as Medical is the only type used from it, and I still need to check that.

The risk is extension methods or types whose namespace isn't obvious from reading the code, so the real check is a clean build. Across the sibling partial classes, removing imports can make a simple name like His ambiguous or unresolved. In one sibling file I fully qualify it as RenneZa.His.Common.His.his. Some partial view models also change their base from ListViewModel<dynamic> to ListViewModel<object>, and every partial that declares a base must declare the same one, so those files have to change together. Trimming imports here changes no behaviour in this file, so a successful compile is the main thing to confirm. The switch from dynamic to object in the sibling view models is a different matter: any member access on list items that relied on dynamic dispatch would no longer compile, and I still need to look for that.